When printing the whole return from the ribbon's print dialog, every form that has pages is printed. That includes forms the return overview would never print, such as forms of other series or forms the form manager does not list. Printing the whole return should select the same forms as the overview's own print rule, so that both ways of printing the return give the same result.

Right now, when the dialog is not printing just the current form, it walks WinSkattMain.Instance.FormModel.Formlist and keeps every Form whose PageList.Count is above zero. The page check is required because a form with no pages produces an empty document that the print path rejects. Apart from that, nothing filters the list, so the dialog prints more than the overview does. The overview, probably in GetTreeViewFormsToPrint, only takes series 1 forms that the form manager lists.

I'm adding the same two conditions to the existing filter: CoreInfo.ApplicationInfo.FormInfo.GetSerie on the FormNo must equal 1, and Forms.P_BILAGEHANTERARE.IncludeInFormManager must accept the FormNo. The page check stays. I could call the overview's method directly, but it is probably tied to the tree view, and the page check is needed here in any case, so repeating the rule seems lighter. I still need to confirm that its rule really is just these two checks. I'll also adjust the comments. A test should show that a paged form in another series, or one the form manager excludes, is skipped, while series 1 listed forms with pages still print.